Two small helpers in the UIHelper code carry needless ceremony. The session-id generator keeps a temporary variable it only returns, and the WMI property lookup casts each result to ManagementObject before indexing. The aim is to simplify both without changing any result or fallback.

The session-id method multiplies epochTimeInSeconds by 100,000,000, adds a random value from Random().Next(0, 99999999), stores the string in sessionId and returns it. The variable adds nothing, so I will return the expression directly. The comment about the range fitting in a long stays valid because the arithmetic is the same. In GetPropertyFromWMI, the loop over mbs.Get() casts each ManagementBaseObject to ManagementObject just to index it by propertyName. The string indexer already exists on ManagementBaseObject, so the cast is redundant, and dropping it also removes a point where an unexpected element type could throw.

Behaviour should stay the same. The first row still returns its value, and a null property still yields null through the null-conditional. The fallback to an empty string when there are no rows or the query fails is outside these lines, so I am leaving it alone. Nothing else needs to change. A test could check that the session id parses as a long whose low eight digits are below 99,999,999. A WMI test would need a real environment.